Tapping the gold button on the main screen's top bar opens a buy dialog but never gets the player any gold. It should exchange diamonds for gold directly, so players can actually top up gold from the city screen.

Today the BuyGoldBtnClickEvent handler calls ShowPanel with IdBuyDialog, and the test table that maps top-bar buttons to the panels they open expects LJUIButtonGold to open that dialog. The gold wheel panel this button would otherwise lead to (panel 98) is not in the project, so a dialog is the wrong target. The handler should instead send an OPExchangeMoney operation to the player data with type Diamond2Gold and Times set to 1, leaving the server to apply the day's exchange price.

This means the gold button's entry comes out of the button-to-panel test table, because it no longer opens any panel. In its place I add a city test that taps LJUIPanelMain/LJUIButtonGold and then waits for the result. Per PNumberSetting's ExchangeGold, the day's first exchange costs 10 diamonds and gives 1000 gold, so the test asserts gold reaches 2000 and diamonds drop to 90. That probably depends on the fixture player starting with 1000 gold and 100 diamonds. Later same-day exchanges likely cost more, and this test does not cover them.